When the contacts XML file is corrupt, ReadContacts throws and leaves Contacts.xml locked. After that, the file cannot be rewritten or deleted until the process ends. A failed read or write should release the file so the caller can recover, for example by saving a fresh contact book.

Right now ReadContacts opens a FileStream with FileShare.None and passes it to XmlSerializer.Deserialize. The stream is only closed by the explicit MyStream.Close() after deserialization succeeds. If the XML is malformed, Deserialize throws an InvalidOperationException, Close never runs, and the handle stays open until finalization. Any later AddContactsToFile or delete on the same path then fails. AddContactsToFile has the same shape: if Serialize throws, the StreamWriter is never closed. I'm using a using declaration on both streams so they are disposed on every exit path. I'm not wrapping the bodies in try/finally, because a using declaration is shorter and does the same job. The existing Close() calls can stay, since disposing an already closed stream is harmless.

The test should write truncated XML to the file and assert that ReadContacts throws InvalidOperationException. It should then carry on writing, reading and deleting contacts on the same path, which proves the handle was released.